The UILogic and BattleShop namespaces have moved from the old xGame root to selneRo. This UI script still imports them under xGame.GameLogic, so it no longer resolves those types and the project won't compile. The file should reference the namespaces where they now live.

This file pulls in UI logic and battle shop types through two imports, xGame.GameLogic.UILogic and xGame.GameLogic.Store.BattleShop. Apart from UnityEngine and the System imports, every other import already sits under selneRo, and the file itself is declared in selneRo.Project.UIScript. The namespaces that used to be under xGame are being renamed to the selneRo root, probably as part of settling on one project namespace. Once the declarations move, these two usings point at nothing and everything they supplied fails to resolve. The simplest fix is to change the prefix on those two imports only. I'm not adding aliases, and I'm not keeping a shim xGame namespace, because that would leave two names for the same types.

The same edit has to go across every script that imports anything from xGame: UILogic, Store, BattleView, DataManager, HeroSkins, Scene.HeroAvatar and the rest. I should also search for fully qualified xGame references and string-based type lookups, which a change to the usings won't catch. The test is simple: a clean compile with no xGame symbol left anywhere.